Saving a support-data entity whose UniqueIdentifier or DefaultLanguage is null can fail, because the record builder passes a null string straight to the column setter. These optional fields should be written as database NULL instead. That would make such entities persist the same way the other nullable columns already do.

In the enumerator that builds each data record, the nullable columns such as MappingID (ordinal 4) and TypeOfDocumentsId (ordinal 6) are already guarded. When the value is null they get SetDBNull. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 are not guarded: they always go through SetString. A null there probably throws from the record setter, or at best never becomes a proper NULL, so any entity with either field unset cannot be saved through this path.

I'll use the same inline null check and SetDBNull fallback the neighbouring columns use, keeping the file's style, rather than adding a helper. The same unguarded pattern appears in many sibling SupportData builders, at various ordinals. Each of those needs the same fix, and the remaining files still need a look. A test should build an entity with both fields null and check that ordinals 5 and 7 read as DBNull. It should also check that non-null values, including an empty string, are still written as strings.